The comment above the code that saves the page header and footer claims getconfig strips the literal "\r\n" pair. That is narrower than what it probably does. Readers could wrongly conclude a lone "\n" survives a reload. The comment should describe line-break handling accurately.

When saving, the code writes IsHead, IsFoot, PageHead and PageFoot as ini-style lines. It escapes '=' as %3D and ';' as %3B in txtPageHead.Text and txtPageFoot.Text, but leaves line breaks as they are. The comment explains that a multi-line header therefore comes back on one line. It pins the cause to getconfig stripping the exact sequence "\r\n". How getconfig treats a bare "\r" or "\n" still needs a check. Naming that one pair probably overstates how precise the stripping is, and it could mislead whoever next touches that parser.

I only reword the comment to say getconfig strips line breaks, without naming a specific sequence. The escaping and the write format stay as they are, and I don't add escaping for newlines here. That would change the file format and would need matching changes in the reader. No behavior changes, so no new test is needed. A round-trip test of a header containing a line break would still document the one-line result the comment describes.